On the Misc. Format page of System Options, saving the options exactly as the page displays them should succeed and report "The option was successfully updated!". Choosing 2 for the attendance entry default control should store the control name txtChildID, so that the attendance entry screen then puts its default cursor there. Today this round trip is not reliable and nothing checks it.

The test I'm writing reads the rendered OptionData page for the MiscFormat category. It collects every text input's name and value and posts them unchanged to UpdateOptions. A save of the untouched form should succeed. If it fails, then some option is displayed in a form the update path rejects. The likely case is TimeSheetEntryFormDefaultControl, which is shown as a number but stored as a control name. The mapping has to work in both directions. On display the stored name becomes a position. On save a posted 2 becomes txtChildID in tlkpOption. The attendance entry's DefaultCursorOption endpoint must then read txtChildID back and answer {"defaultPos":2}. I'd rather fix the conversion in the option save and read path than have the entry screen accept raw numbers, because other readers of tlkpOption probably expect the control name.

The test checks the success message on the as-shown post. It checks the stored OptionValue after posting 2. It checks the exact JSON from DefaultCursorOption. Because it changes shared data, it restores the option by posting 1 in a Finally block. I'm assuming 1 is the usual default, which still needs a look. Values other than 1 and 2 probably need a defined behaviour in the mapping as well.